The item duplication code keeps a second local variable that only copies the source item id. It is then used to duplicate the ITEM record, copy the PDF, image and file documents, and query the source's event journal entries. This redundant alias makes the routine harder to read, because a reader has to check whether the two values can ever differ. They cannot. The goal is a cleanup with no change in behaviour: the copy logic should refer directly to the source item's id, and duplication should work exactly as it does today.

Right now the duplication branch assigns `_ItemId` to `_OrigineItemId` just after the early `break` and never reassigns either one. From there, `_OrigineItemId` is passed to `DB.Tools.DuplicateRecord("ITEM", ...)`, to the three `Copy` calls on `MiscCtrl.Ged_Pdf`, `Ged_Images` and `Ged_Files`, and is concatenated into the `SELECT Id FROM EVENTJOURNAL WHERE Id_Ref=` query. The alias is never modified, and the new id goes into its own variable, `_ItemCopyId`. So the alias adds nothing. It only raises the question of whether the source id could be overwritten somewhere below.

My plan is to delete the alias and use `_ItemId` directly at every one of those call sites. I considered renaming the alias to something clearer and keeping it, but a second name for the same value is still noise. Inlining it is the smaller and more honest fix. One thing I need to confirm is that nothing between the alias assignment and the journal query writes to `_ItemId`. That includes the later part of the journal loop and any code after it that might still mention `_OrigineItemId`. If a leftover reference exists, the build will catch it, so every use has to be replaced in the same edit. The Add_date and Mod_date updates already target `_ItemCopyId` and do not change.

This cleanup belongs with other small tidy-ups in the project, such as removing unused timing variables in the tree component. None of them should change behaviour. For a test, I would duplicate an item with the Pdf, Image and File options checked and with the event journal copy enabled. The new ITEM record should have fresh dates, the documents should appear under the copy's id, and each journal entry should be duplicated with its Id_Ref pointing at the copy. The source item's own records should be left untouched.